After a run ends, the host cannot build the battle result screen, so the flow stops there even though the game goes on to that scene. It should load the battle result scene like the other card and gacha screens, and the header comment should list it among the supported scenes.

The Host class keeps a dictionary that maps a scene name to the JSON file describing it, with entries such as GachaMovie2, CardOpen and TGachaMovie2. A scene missing from that map probably cannot be built. The battle result scene is not in it, so whatever comes after the run has no description to load from. The fix is one more entry, "BattleResult" mapped to "BattleResult.json", plus a mention of the battle result in the header comment that lists the supported scenes. I am not writing special code for this screen, because every other scene is driven by the same table and this one should follow that pattern.

The JSON file has to exist under the name the other entries use. I still need to check that it ships and that it loads. The key must match the level name the game asks for exactly, since the lookup is by string. A test should move from the run into the battle result and check that the scene root is built from that file, not left missing or falling back to another scene.